Skipping the credits screen has no test. It should send the player back to the level select screen with no level still chosen, so the old level does not count as played. The test classes also each keep their own copies of the same setup helpers, which need to be shared.

Right now the test classes between them bring their own save loading, loading-screen prefab, audio prefab and loaded-scene helper, and the copies differ. ServiceTests and TutorialTests create a "Persist" CoroutineRunner before loading saves, TutorialTests and MenuTests stop after 60 steps, and PlayScreenTests builds the loading canvas its own way. A credits test in RemainingTests needs the same helpers, so I will move them into GameTest rather than add one more copy. I have to pick one LoadSaves that works for every caller, probably including the CoroutineRunner setup, and check that nothing depended on a quirk of its own copy. I will have LoadSaves return the manager, so existing callers change to LoadSaves().GetCurrentSave().

The test loads saves, adds the loading screen prefab and sets level 49 to load, probably the level that leads into the credits. It then creates a CreditScreenController and steps once so its startup runs. After OnSkipClicked, LoadedScene plays the loading animations. The test checks that the active scene is "LevelSelect" and that LevelData.HasLevelBeenPlayed() is false.